The start depth reported for a log is wrong. If the log type has no dedicated start-depth column, the value comes from the first row's date/time column, so users see a timestamp number where a depth should be. The check for a dedicated start-depth column also looks up the wrong column, so HPT logs never use their own depth column. Start depth should come from the log type's HPT depth column when it has one. Otherwise it should be the first row's depth, less 0.49 for the one tool type that needs the offset.

The getter reads the column map from LogTypeSpecific.AFLACMAOMMKPOBEMGBCDNNGDMGPKAMFCHBEA(), a ColumnType-to-index lookup. It first asks whether that map contains ColumnType.LogDepthStart and, if so, returns that cell from rows[0]. Otherwise it indexes rows[0] by ColumnType.DateTime, subtracting 0.49f when the tool is an ENKNCJMPCFMIAAFDFNFBIIJBJIKLOOIJALDO. The catch block returns the same DateTime cell. So every fallback path yields a time value, not a depth. The preferred branch keys on a column that probably isn't what the HPT log types register.

The fix is to point each lookup at the right column: ColumnType.HptDepth for the preferred check and its read, and ColumnType.Depth for both fallbacks and the catch. I'm keeping the existing structure as it is: the containment check, the tool-type 0.49 offset and the try/catch. Only the keys are wrong, and reworking the control flow would change behaviour nobody has asked to change. The catch path is easy to miss, because it repeats the same wrong key and would quietly keep returning the date value. Other readers already index tableLine by ColumnType.Depth, and nearby code is also switching column identifiers (TipPress, Friction, PorePress, ShearWave). Other uses of LogDepthStart or DateTime as a depth source probably need checking too.

Tests should cover three cases. First, a log type whose map includes HptDepth returns rows[0] at that index. Second, a map without it returns the first row's Depth value. Third, the ENKNCJMPCFMIAAFDFNFBIIJBJIKLOOIJALDO tool gets exactly Depth minus 0.49. In every case the first row's date/time value must never come back as the start depth.